The SDR data block still uses the link and channel-mode names from the factory/ini-file layer (link1, link2, Ch1) and pulls in that namespace just for them. As the SDR types are gathered into the common SDR namespace, this block should use the SDR naming for uplink, downlink and single-channel mode. It should build without the factory/ini-file dependency, and its alarm, addressing and channel-filtering behaviour should stay exactly as it is.

The block makes three decisions from these enums. The alarm-level method returns early for any link other than the first two, so only those links get their supply current and temperature alarm levels set. The SNMP setup picks the base OID ending in 100.15.1 for the first link and the one ending in 100.15.5 for every other link, and board fields reuse that base. The channel filter casts the mode to an int to get an upper bound on ChannelIndex, and in single-channel mode it also drops channel index 0. The using for CommonDeviceModules.DeviceCommon.FactoryAndIniFile is probably there only for LinkID.link1/link2 and DKFChannelMode.Ch1. Since related types such as DKFStateChangedEventArgs and ISDRData now sit in CommonDeviceModules.SDR, I am renaming the references rather than keeping the old import or adding aliases.

I am mapping link1 to LinkID.UPLINK, link2 to LinkID.DOWNLINK and Ch1 to DKFChannelMode.CHANNELMODE1. The risk is in the underlying values. (int)mode is the filter bound, so CHANNELMODE1 must have the same integer value as Ch1. I still need to check that in the enum definition, and also confirm that any links beyond uplink and downlink keep the same position. Other users of the old names elsewhere in the project probably need the same rename. Tests should pin three things: alarm levels are set only for uplink and downlink, uplink gets the .1 OID base and downlink the .5 base, and single-channel mode returns channels up to the limit with index 0 removed.